The hardware watch's BitLocker check has no test. I want one that covers its key promise: an alert fires when a drive that was seen protected is later reported unprotected, and not for a drive that was never protected. A change in drive-letter case between readings should not hide the switch-off. Without a test, a regression in this alert could go unnoticed.

HardwareRuntime takes a config and an IHardwareProbe. The probe's BitLocker method returns pairs of drive and protected flag, and CheckAsync returns a state, a detail and events. The check probably keeps the drives it has seen protected and compares each new reading against them. Nothing tests that today. I don't plan to change the runtime, only to lock in its behaviour. To control readings across two calls, I'll write a small private probe in the test class whose drive list I can replace between checks. The other probe methods will return empty or neutral values. I'll also set CheckSmart and CheckBattery to false so only the BitLocker path can affect the result.

The scenario starts with C: protected and D: unprotected. The first check should be OK, because an unprotected drive that was never protected is not a finding. Then C: comes back as lowercase "c:" and unprotected. That pins two things: drive names must match case-insensitively, and the detail names the drive as currently reported, "BitLocker off on c:". I'll assert both states and the detail in one tuple. I'll also assert that the events carry exactly one subject, "w: BitLocker protection was switched off", so D: adds nothing.